The event delegates for the ArcCatalog document events, and similar ones elsewhere such as the metadata stylesheet-changed delegate, carry a TypeLibType(16) attribute next to ComVisible(false). Since these delegates are hidden from COM, the type-library flag does nothing, and it hints at a COM role they do not have. In some declarations it also sits in a different order from ComVisible. I want these delegates to carry only the attributes that matter, with one consistent form, so the interop surface is easier to read and audit.

Right now every delegate here has TypeLibType(16) and ComVisible(false). That covers the IGxDocumentEventsDisp_* handlers (ActiveViewChanged, CloseDocument, NewDocument, OnContextMenu, OpenDocument, VBAReset) and the IGxDocumentEvents_* handlers. On some, the two attributes sit on separate lines. On others they share one bracket, in either order. ComVisible(false) already keeps the delegates out of any exported type library, so a flag that only describes how a type appears in a type library has nothing to act on. It adds noise, and its numeric value is unclear without looking it up.

I'm removing TypeLibType(16) from each delegate and keeping ComVisible(false) on its own. I'm not moving the attribute onto the interfaces or swapping in a named enum value. That would still mark types that never reach a type library. The delegate signatures stay as they are. The Disp form of OnContextMenu still returns bool, and the vtable form still returns the handled flag through an out parameter. The doc comments explaining that difference stay too, because that mismatch is deliberate. The [In] markers on x and y stay as well. The CatalogUI delegate IMetadataEvents_OnStylesheetChangedEventHandler gets the same cleanup and keeps its BStr marshalling. Other delegate files in the project probably follow the same pattern and need the same sweep. I'll grep for TypeLibType(16) on delegates to find them.

Behaviour should not change. Event sinks and the add/remove wiring depend on delegate signatures, not on this attribute. A check could use reflection to confirm that each of these delegate types has ComVisible(false) and no TypeLibType attribute. It should also confirm that the Invoke signatures are unchanged, especially the bool return and the out bool parameter on the two OnContextMenu variants. It is worth building once to make sure no using directive is left unused because of the removal.